The program does not build: several files import namespaces that do not exist or treat a class as a namespace, so it cannot be started or tested. It should compile and launch to its splash and start screen, so automated tests can drive it.

This dialog form imports GEOMETRICVOICE_1._0.Resources.Animations, which probably does not exist, and nothing in the form appears to use it. It also sets the flag through Config.Variables.LineVerifBreaker. Inside this namespace, the name Config probably resolves to something other than the GEOMETRICVOICE_1._0.Config namespace. The file already has a using for that namespace, so writing Variables.LineVerifBreaker is simpler and unambiguous. Removing the dead import beats adding an empty namespace just to satisfy it.

The same kind of breakage shows up elsewhere. DialogMessages is a class, so the verification forms need using static rather than a plain using. Other files import missing namespaces such as Voice, Netification and Translator, and those imports should go. The project also needs an entry point. It has to call WindowsSizeControl.getSizeScreen before MainForm is built, because the form's static fields build forms that size themselves from the screen. A test should start the program through that entry point and check four things: the splash appears, indexFirst ends up visible, selectForm equals 2, and the welcome message for the start screen is spoken.